Once the hero's move set is rebuilt from the inventory, the hero loses the basic states every entity has: getting knocked down, taunting and returning to idle. Requests for those states then do nothing. The hero should keep them through every rebuild. Picking up a heart piece should still heal fully after the inventory change-type rename.

The rebuild builds a fresh statesByKey dictionary from the owned moves and assigns it to StatesByKey. Only HERO_ANIM_VACUUM_PULL is added back afterwards. The knocked-down, taunt and idle states that Entity registers are probably gone after that swap, so any SetState with those keys fails for the hero. I could copy the entries over from the old dictionary, but that risks keeping stale moves from items that were dropped. So I add STATE_KEY_KNOCKED_DOWN, STATE_KEY_TAUNT and STATE_KEY_IDLE explicitly, next to the vacuum pull, and widen the comment to cover them. Dictionary.Add throws on a duplicate key, so none of these keys may match a move key. Move keys are attack-type names, which AttackQueue passes to SetState.

The inventory change type now uses Add where it used Increase, so the heart-piece branch has to match the new name. I also give SnapToTarget a default of exact = false so callers can leave it out. Tests should check three things: SetState with each Entity key succeeds after a rebuild, a second rebuild does not throw, and a heart-piece pickup still heals fully.